The frequency list settings screen's bottom bar should work the other way round. The first button should apply the edited frequency list and report success to the caller. The second should discard the edits and hand back the original list. The current order does the opposite, so users can lose changes or apply ones they meant to cancel.

In the bottom bar click handler, position 0 currently puts the untouched freqList into the intent, sets Result.Ok and finishes. Position 1 builds newFreqList from the edited entries and returns it with Result.FirstUser. The caller probably treats Result.Ok as "accept", but today Ok goes with the unchanged list and the edited list goes out under a different code. That pairing is backwards for a confirm-first bar. I swap the two branches so position 0 builds and returns newFreqList with Result.Ok, and position 1 returns the original freqList with Result.FirstUser. The newFreqList building loop and the PARAM_FREQ_LIST key stay as they are.

I could instead reorder the buttons in the bar. Fixing the handler keeps the confirm action first and pairs Ok with the saved data. I still need to check that the bar's labels or icons list the confirm action at index 0. I also need to check that the calling activity reads Result.Ok as apply and Result.FirstUser as cancel. A test should tap each position and check both the result code and the list in the extra.